The Trados bilingual RTF filter no longer builds against the Word filter's RTF code it inherits from. The RTF type names it passes to the base export are not the ones the Word filter now uses. It converts a locale code to a Word language id in a form that does not resolve. The Group name it uses is ambiguous. Until this is fixed, Trados bilingual RTF files cannot be imported or exported at all. The filter should build again and behave as before: it should export Trados bilingual RTF, fall back to plain RTF where it did before, and write the same language codes.

Today the converter's constructor sets Type to RTFType.TradosRTF. GetDefaultConfiguration sets the configuration's bilingual flag from whether Type equals that value. ExportDocument has three paths. With no internal tags and the pandocXML path, it hands off to the base export with RTFType.Normal. With the pandocXML path otherwise, it hands off with RTFType.TradosRTF. On the remaining path it resets Type to TradosRTF and writes the bilingual groups itself. For those groups it turns each side's three-letter language code into a Word language id by calling ToMSLangId on the locale code, as if it were an extension method.

The Word filter's RTF type now probably names these members TradosBilingual and simple. ToMSLangId is probably reachable only as a static on LanguageInfo, not as an extension. Group most likely collides with a type of the same name in another namespace this file imports, so the compiler cannot pick the MSWord one. All three are build breaks, not logic faults.

I will follow the base's names rather than adding old-named aliases or an extension wrapper on the Word side. Adding those would keep two spellings of the same RTF type alive, and other callers would drift between them. For ToMSLangId I will call LanguageInfo.ToMSLangId directly with the locale code; the argument and the nullable result stay the same. For Group, a single using alias pointing at RentaZo.DocConverters.MSWord.Group settles every use in the file at once. That is lighter than qualifying each occurrence by hand.

The mapping has to stay one to one. Every spot that said TradosRTF becomes TradosBilingual: the constructor, the default configuration comparison, the pandoc bilingual export, and the reset of Type after the base exports. Missing any one would quietly flip the bilingual flag or export the wrong format. Normal becomes simple. The comments that name the constructor's type need the new name too. A null language id must still lead to \noproof rather than a \lang code, so the nullable return has to pass through untouched. The non-short-circuit & in the first branch stays as it is, since both operands are plain booleans. Other converters that reference the old RTF type names probably break in the same way and still need a look.

A test should pin down four things. A new converter's default configuration must come out bilingual. An export with no internal tags on the pandoc path must produce plain RTF, while one with tags must produce Trados bilingual RTF. The direct path must leave Type at TradosBilingual afterwards. A language without a Word locale must be written with \noproof, while a known one gets its \lang code.